The ventilation heat-loss coefficient for methods A and B hardcodes the volumetric heat capacity of air as the bare number 1200. The same literal is repeated in more than one calculation. We want a single named value shared by these calculations, so they cannot drift apart and readers can see what the factor means.

Right now HveadjMetodaA and HveadjMetodaB are built up by summing over the method-A and method-B ventilation records. Each record adds 1200 × (1 − Izkoristek/100) × 1 × NetoOgrevanaProstornina × StopnjaIzmenjaveZraka / 3600. The 1200 is the volumetric heat capacity of air. The same expression also appears, copied, in another class, and a comment there works through the number by hand. If anyone ever tunes the constant in one place, the two results would quietly disagree.

I'll refer to a shared TormedexUtils.ProstorninskaToplotnaKapacitetaZraka in both files instead of a local const. A local const would keep each copy separate. The shared value has to be 1200, or results change. It also needs a floating-point type, so the arithmetic stays in double, because Izkoristek/100 only avoids integer division if Izkoristek is a floating-point type. That still needs a look. A test should pin the worked example: 20% loss (80% efficiency), 300 m³ and 0.5 air changes give 10 W/K.